A color's index is lost whenever it goes through serialization. After a save/load or clone round trip, `_colorIndex` comes back at its default instead of the stored value. Old serialized data that never stored an index must still load without errors.

Right now the serialization constructor reads only the type fields and `_r`, `_g`, `_b`, and `GetObjectData` writes the same set. `_colorIndex` is never written or read, so every deserialized color has the field's default value. The write side is simple: I add `_colorIndex` to `GetObjectData`. On the read side, I can't just call `info.GetInt16("_colorIndex")` unconditionally. Data saved before this change has no such entry, and the lookup would throw on it.

I also can't reuse the `info.GetValue(name, out ...)` helper pattern the other fields use, because it probably expects the entry to exist. So I walk the `SerializationInfo` entries and read the index only when an entry named `_colorIndex` is present. `GetInt16` suggests the field is probably an Int16. That should be checked so the stored type matches what gets read back. Tests should pin down two things: a round trip keeps a non-default index, and a payload without the entry still deserializes with the index left at its default.